The test setup for Part011Tests creates a scratch directory holding a fake xdg-open script, a log of the URLs it receives, and sometimes a compiled ReportHost.exe. That directory is never removed, so each test run leaves files behind. The directory should be deleted when the test domain shuts down.

Right now the setup writes an xdg-open shell script into dir, which appends its first argument to a log beside itself and then sleeps. It marks the script executable and puts dir at the front of PATH. When there is no entry assembly, it also compiles a ReportHost.exe into the same directory. Nothing deletes dir afterwards. Tests may still read the xdg-open log after setup returns, so the cleanup cannot run at the end of setup. It has to wait until the tests are done.

I hook AppDomain.CurrentDomain.DomainUnload and call Directory.Delete(dir, true) there. The handler has to be registered before the early return on GetEntryAssembly, so it applies on both paths. The recursive delete also removes the log and the compiled host. One risk is a fake xdg-open still sleeping at unload time. On Unix an open executable is normally still removable, but I should check this. A test should confirm that dir is gone once the domain unloads.